The missile/fire controller script is hard to read. It qualifies everything redundantly: `this.`, `base.`, the class's own name on its statics, and full `UnityEngine.Object.` on Instantiate and Destroy. It imports `System` without using it. The static that remembers which enemy was hit last is called `obj`, which says nothing. Its doc comment has to explain the name.

I want this script tidied to match the cleanup going on in the other gameplay scripts. The name should say what the field holds. Gameplay must not change at all: firing, the three-hit enemy sequence, the animations and the death timing should all behave exactly as they do now.

The script does two jobs today. In Update it watches the static isBulletFired flag. When the flag is set, it spawns effect2 at the controller and plays shotSound. It then spawns Missile at bulletPos and clears the flag, so each request fires one missile.

In OnCollisionEnter, an "Enemy" hit spawns the hit effect. If the struck object is not the one stored in the static obj, it resets enemyLifeCount. It then increments the count and runs three stages that are deliberately not chained with else-if. A stage whose grandchild check fails pushes the count forward, so the next stage runs in the same collision. The third stage resets the count to 0 and retags the enemy "done". It bumps TimeController.enemyCounter, disables charterscript2, plays "death1", and destroys the object after that clip's length. walkAgain later reads obj to resume "walk2".

None of this logic is wrong for my purpose. The problem is the noise around it. Every field access carries `this.` and every static carries `fireController.`. Instantiate and Destroy go through `UnityEngine.Object.`, print through `MonoBehaviour.`, and transform through `base.`. Inside a MonoBehaviour subclass all of these resolve the same way without the prefixes. `using System;` brings nothing this file needs. In sibling scripts that import actually gets in the way: once it is gone, a bare `Random` in the front raycast script no longer risks clashing with System.Random. So I am dropping it here too, for consistency. Before I do, I still want to confirm that nothing else in this file relies on a System type.

The one real naming change is `obj` becoming `lastHitEnemy`. I considered keeping the name and leaning on the doc comment, but the comment only exists because the name is opaque. Renaming lets the summary read naturally. The field is public static, so Unity never serialized it, and no scene or prefab data breaks. Other scripts may well read `fireController.obj`, though. That still needs a project-wide search, and any hits get updated to the new name in the same pass.

I also want to fold the temporary Animation local in the death stage into the Destroy call. That means fetching the Animation component a second time, right after CrossFade("death1"). It is the same component on the same object, so the delay passed to Destroy stays the clip length of "death1". The extra lookup happens once per kill, which does not matter.

The edge cases are about keeping semantics identical. Unqualified isReacting, isBulletFired and enemyLifeCount must still bind to the statics, not to some local or inherited member. Unqualified Instantiate and Destroy must resolve to the inherited Object methods with the same overloads. The `as GameObject` casts stay, so a non-GameObject prefab still yields null rather than throwing. The walker branch and the fallback else branch should keep spawning the same effect.

A test should fire once and check that exactly one missile and one muzzle effect appear and that the flag clears. Three hits on one enemy should produce the "react1" crossfades and material swaps on the first two hits. The third should give the "done" tag, the counter increment and a delayed destroy. A test should also hit enemy A, then enemy B, and confirm the count restarts for B. With a missing grandchild, the skipped stage should still cascade within one collision.